Two tests walk the same long path: enter the city, open the bag, pick 物品三, list it at auction, then go to the storage NPC and open the lot. One of them exists only to check the default price in the listing popup and how the lot panel looks when the item table has no entry for the item. I want those checks folded into the main auction test, with the separate test dropped, so each scenario is set up once and the suite stays shorter and easier to maintain.

The main auction test clicks Btn_Auction, types 0 and 5 into the cPrice and yPrice inputs and submits. Later it opens the storage NPC with act("npcObj/npc" + npc, "寄存"), touches 物品三 and checks labelJPJ and input_jpj. The second test, anItemPutUpAtTheDefaultPricesIsListedAndItsLotShownWhenTheItemTableLacksIt, repeats almost all of this under its own character. It asserts that yPriceInput starts at "1", submits without typing, removes id 3 from DataCache.itemList.itemDataList, touches 物品三, and expects an empty label_desc and a sprite_item named "3".

These checks fit into the main test at the matching points. The default-value assertion goes right after Btn_Auction, before the inputs are overwritten. The item-table removal and the two lot-panel assertions go just before and after the touch on 物品三 at the storage NPC. The existing labelJPJ and input_jpj checks then also confirm that the bid panel still fills in when the item has no table entry, which is stronger than the old test alone.

One path is no longer exercised: submitting at the untouched defaults. I accept that because the default value is still asserted. The removal from DataCache is shared static state, as it was in the old test, so later tests that look up id 3 probably need a look. The item-table removal and lot-panel checks also sit inside the main test's nested blocks, so they run only on the branch that reaches the storage NPC. That needs confirming so they are not silently skipped.